The report classes such as UmsatzNachBuchungsdatumMonat are also declared in a separate hand-written file, so each type is defined twice and the project does not build. Both declarations should combine into one class, and the cached wrappers should not carry a toolbox icon.

Right now the unit declares UmsatzNachBuchungsdatumMonat as a plain class deriving from CrystalDecisions.CrystalReports.Engine.ReportClass. Another file declares the same class again in the same namespace, deriving from ReportClass, with only a doc comment and an empty body. Two non-partial declarations of one type are a duplicate definition. The smallest fix is to mark every declaration partial, including the hand-written ones, so the compiler merges them. The base type is the same in both places, just spelled differently. Some Cached* wrappers, including CachedUmsatzNachBuchungsdatumMonat, are already partial and I make the rest partial as well, so the same pattern holds across IATAListe, the Umsatz* reports and the Buchungen* and Vorgaenge* reports. Deleting one of the declarations would lose the separate doc comment, so I keep both.

Merged partial parts also merge their attributes. TUnitName should therefore sit on only one part. If a second part carries it and the attribute does not allow multiple uses, the build breaks again, so the other parts need a look. I am also dropping the ToolboxBitmap attribute from the cached wrappers. It points at a "report.bmp" resource looked up through ExportOptions, and these components probably never appear in a designer toolbox. Any using for System.Drawing that becomes unused can go afterwards, but that needs checking in each file. A test should confirm that the project builds, that each report type still reports its TUnitName, and that CreateReport on each Cached* wrapper still returns an instance of its report.